The docking enums are named inconsistently across pages. Depending on the page, the same anchor is written CenterCenter, MiddleCenter, Middle or Center, and the top and bottom anchors appear as TopCenter/North and BottomCenter/South. The layout code should use one agreed set of names (Center, Top, Bottom and so on) everywhere, so it reads the same on every page.

The deck picker's layout currently docks the screen background, the dialog and the dialog background with InnerDock.CenterCenter. It docks the title bar with InnerDock.TopCenter and the deck list with InnerDock.BottomCenter. Other pages follow different conventions for the same positions. The gem pass page uses Middle, North and South, the punch card page uses MiddleCenter, TopCenter and BottomCenter, and the crafting picker already uses Center, Top and BottomLeft. The names are being consolidated to one set: Center, Top, Bottom, and corner names like BottomLeft. The old variants need to go, so this page has to move to the unified names.

The change here is a rename only. Center replaces CenterCenter, Top replaces TopCenter, and Bottom replaces BottomCenter. Sizes and offsets stay as they are: the title bar keeps its negative ExteriorMargin and the deck list keeps margin * 2f. I'm not touching the Layout or UpdateSizes calls. I still need to confirm that the InnerDock definition maps Top and Bottom to horizontally centred anchors, as TopCenter and BottomCenter did, so positions don't shift. A quick visual check of the deck picker should show the dialog centred, the title bar at the top and the deck list at the bottom, the same as before.